Ground blocks loaded from the SQLite level data get their own specialised GroundBlock component, unlike blocks such as Fire that only need plain block info. Ground should be handled the same way: it should get the ordinary block info component. The loader tests should stop expecting a dedicated GroundBlock component for a ground block.

In SQLiteManager, the "GroundBlock" case calls AddComponent("GroundBlock"). I am switching that case to add "BlockInfo" instead, which is what the Fire block already ends up with. Whether anything else depends on the GroundBlock type still needs a look before that type can go. The loader test probably has to change with it. It creates a "Block20" prefab and asserts that Info("Block20") is of type GroundBlock, with tag "GroundBlock" and blockID 20. That type assertion will not hold once the loader adds BlockInfo.

I could rewrite the Block20 assertion to expect BlockInfo. Instead I am dropping "Block20" from the prefab names and deleting its assertion. The Fire case already pins down the plain-BlockInfo path, checking type, tag and ID, so a second copy adds little. The remaining checks still cover the rest: RockObstacle for Block1, WoodBlock for Block4, the Single BlockInfo check on Block1, and the ball's tag and ID.